Undoing or redoing a key creation or key deletion does not compile: the code stores a key's name, which is a string, in a RegistryKey variable. It should build again, and the affected key should leave its parent's cached subkey list so the tree refreshes correctly.

In this change class, `subkey` is declared as a RegistryKey but assigned `keyCreated.Name`. The RegistryKey constructor sets Name from a plain string, and Name holds the short subkey name rather than the full path. That declaration does not type-check. Later, `currentKey.SubKeys.Remove(subkey)` tries to remove that value from the parent's cached collection. I will keep the name as a string. Then I will look up the actual entry with `currentKey.SubKeys[subkey]` and pass that to Remove. The string indexer is already used elsewhere, for example `parent.SubKeys[name]` in RestoreTree.

I am not passing `keyCreated` itself. It comes from `rootKey.GetKey`, so it is probably not the same instance held in the parent's SubKeys. Removing by reference could therefore silently do nothing. Looking the entry up by name avoids that. I still need to check what the indexer and Remove do when the name is missing.

The key-deletion change has the same wrong declaration and the same Remove call, so I will fix both the same way. A test should do three things. It should build the project. It should undo a key creation and check that the parent's SubKeys no longer contains the name. It should also check that RaiseOnKeyChangeEvent fires for the parent.